Reads and writes to NFC tags through the PC/SC reader report the wrong outcome. A read returns success even when the card answers with an error status word or sends nothing back, leaving stale bytes in the caller's buffer. A write fails after its retries even when the card confirms it with 90 00 and data, and without strict mode a data-less reply is retried instead of accepted. Each read or write also leaves its reader connection open. Read and write results should match what the card answered, and connections should be released after each operation.

The block read loop fetches each chunk, copies it into dataBlock inside a guarded branch, and then copies it into data whatever the status word. A response with no data only logs "Response was empty." and moves to the next chunk. The method still ends in true, so callers get a buffer with old bytes in some places and no sign of failure. I want a failed status word and an empty response to each end the read with false. That means an else that returns false next to the dataBlock branch, and a return of false after the empty-response trace. I also want the comment changed so it states that either case fails the whole read.

The write retry loop has two problems. In the no-data branch the condition is !StrictMode || (SW1 != ApduSw1Ok90 && SW2 != 0x0B). So when strict mode is off, every data-less response is retried, and the loop can only end in false. That is the reverse of what "not strict" should mean. Changing the !StrictMode || to StrictMode && keeps strict behaviour as it is, where success needs SW1 0x90 or SW2 0x0B, and makes non-strict mode accept the reply. The second problem is a 90 00 response carrying data. Today its data is copied into the caller's buffer but the loop keeps going, so after three tries it returns false even though the card confirmed. That branch should return true right after the copy. I am keeping the copy where it is rather than changing what the caller's buffer receives.

GetIsoReader opens a new shared connection on every call, and ReadTag and WriteTag never dispose it. Over time that probably holds reader handles that other applications and later calls could use. Declaring the reader with using in both methods releases it on every exit path, including the early return in fuzzing mode and any exceptions. I will add a note in GetIsoReader that the caller owns disposal. Any other callers of GetIsoReader still need a look to confirm they dispose it too. Callers that depended on reads always returning true may now see false and need checking.

Tests should pin down five cases. A read gets false for an error status word on any chunk, and false for an empty response. In non-strict mode a data-less reply is a write success. In strict mode a data-less reply with SW1 0x90 or SW2 0x0B succeeds and other status words retry. A 90 00 reply with data returns true on the first try and fills the buffer.